The Grand Championship match timings are read from XML attributes holding minutes, which can be fractional, such as "90.5". Today those values are parsed with the device's current culture. On a phone set to a locale that uses a comma as the decimal separator, "90.5" is misread or fails to parse, so open, close, play, clean, reward and entry times come out wrong or loading breaks. The schedule data is written with a dot, so the timings should come out the same on every device, whatever the user's regional settings.

In the element loader for GrandChampionShipMatchInfo, each timing attribute (Open_time, Close_time, Play_time, Clean_time, Reward_time, Entry_Period, Entry_time) is fetched with GetAttribute and passed to Double.Parse with no format provider, then through TimeSpan.FromMinutes. The comment already says Double.Parse follows the current culture's decimal separator. That is the cause of the bug. The data file uses a dot, but in a culture such as German or French the comma is the decimal mark. Under such a culture "90.5" either throws or is read with the dot treated as a group separator, so it becomes 905 minutes. Either way the result is wrong.

The fix is to pass CultureInfo.InvariantCulture to every one of these Double.Parse calls, which needs a using for System.Globalization. I could instead set the thread's CurrentCulture at startup, but that changes behaviour for the whole app, including text shown to the user. It would also leave this parser depending on something set far away. Making the parse explicit at the point where the data is read is local and can't be undone by other code. I also update the comment so it says a dot is read as the decimal separator regardless of device culture.

Reward_time is read twice in a row. The second read repeats the first and gives the same value. I only change its parse call along with the others and leave the duplicate read alone. Whole-number values like "90" parse the same either way. Negative values and leading or trailing whitespace are handled by the default number style in both cultures. A value that already contains a comma would now have the comma read as a group separator, but the data is expected to use dots. Other loaders in the project probably parse numbers the same culture-sensitive way and are worth a look, but this task covers only this class.

A test should set the current culture to one that uses a comma as the decimal mark, for example de-DE, then load an element with Open_time "90.5". It should assert that m_OpenTime equals 1 hour, 30 minutes and 30 seconds. It should also check that an integer value still gives whole minutes.